Under Mono, creating a Session fails, because the methods that find the mapping schema and data folders cannot run there at all, even when the file already sits beside the program. The tests and the example work around this by setting private fields through reflection. Sessions should read their mapping normally under Mono whenever the file is found before the ClickOnce data folder is consulted.

Several lookup methods in this file check local paths first. Only after that, and only if `ApplicationDeployment.IsNetworkDeployed` is true, do they try `ApplicationDeployment.CurrentDeployment.DataDirectory`. `MappingSchema`'s loader in Persistence.Schema does the same through the fully qualified name. Mono has no `System.Deployment.Application` type. A method that references it therefore probably fails as soon as it is compiled, before any of its branches run, so the early local hit never matters. That is why the tests and FoundationExample poke `_schema` and `_current` through reflection.

I'll move both calls into a small internal static class in the Foundation namespace. Each getter will be marked `MethodImplOptions.NoInlining`, so the missing type is only touched when the getter itself runs. Callers swap `ApplicationDeployment.IsNetworkDeployed` and `CurrentDeployment.DataDirectory` for the wrapper at all four sites. Under .NET the behaviour stays the same. Under Mono, reaching the ClickOnce branch still fails, so the file has to be found first.

Once this works, the reflection hacks can go. `TestSession.Create` becomes `new Session(false)`. The tests' mapping file becomes MappingSchema.xml, the name `StaticResources.MappingSchemaPath` gives, and the example reads `session.Schema` directly. A test should create a plain `Session` under Mono with MappingSchema.xml beside the tests and check that its schema has entities.